An action-point recovery can now be paid in gems or in energy, but the server gets no log entry for it. Each paid recovery should be written to the recovery log, with the currency and the amount spent, so its use and cost can be tracked.

Right now this class has one WriteLog wrapper per event. The enhancement wrapper, for example, appends a JSON fragment of quoted fields to its path. There is no wrapper for recovering action points, even though the ranking settings now give a paid type and a price. I am adding two small wrappers, one for gems and one for energy. Both post to "/log/recovery_action_point" with a fixed "paid_type" string ("gem" or "energy") and the amount under one "consume" key. I could instead take the paid type as a parameter. But the call sites already know which currency they spent, and having two names keeps the string out of the callers, which matches how the enhancement logger is written.

The value is quoted as a string, like the other log fields, and the fragment starts with a comma because WriteLog probably joins it to the base fields. I still need to check how WriteLog assembles the body. I also need to call the right wrapper from the viewer's recovery path once the payment succeeds. A test should pin down the posted path and the paid_type and consume values for both currencies.